The drawing component's RectTransform keeps its original height whatever is drawn in it, so its rect does not reflect the vertical extent of the shape it holds. Anything that relies on that rect for layout, fitting or hit areas sees a wrong size. After each shape's vertices are built, the height should follow the drawn geometry, while the width stays as it is.

Right now the DrawManager routines build their vertex lists, push them into _AllPos and call SetVerticesDirty, but they never touch _Self.sizeDelta. The rect therefore stays whatever size it started at. In two of the routines the shape is built by stepping along a length using _ControlPointDelta, so I set the height to length * _ControlPointDelta * 2. In the other two, four corner points are in _points, so I set the height to the distance between the lowest and highest of their y values. In every case I keep sizeDelta.x so only the height changes. I prefer doing this in each build routine, just before SetVerticesDirty, over computing bounds later from all the vertices, because each routine already knows its own extent. An edge case is a flat shape, where the four y values match and the height becomes zero. That probably needs a look to make sure nothing downstream divides by it.

The test for the drawing buttons currently captures the rect height of Canvas/DrawKit/Area and asserts it is unchanged after the previews and after drawing a Rect. Those checks rest on the assumption that drawing never resizes the rect, and this work makes that assumption false, so they have to go. I also drop the final Rect drag, since it only served those height checks. The remaining assertions still hold: the clone meshes exist, no preview vertices are left behind, and Clear still ends drawing. A follow-up test could pin down the height a drawn shape produces.